The start screen advertises a double-coin offer on the first purchase of each coin pack, but buying a pack in the shop's coin page always credits only its normal amount. The first buy of every pack should pay double, once, and then mark that pack as bought so later buys pay the normal amount and the first-buy badges update. Alongside the fix, the shop's other money paths need test coverage so this kind of regression gets caught: package contents, the server sale popup, chests bought with diamonds, and the no-keys popup.

When a coin pack purchase completes, `ShopCoinController` reads the pack from `ShopCoinPref.coinsInformation.items` at the sibling index of the last touched button. It takes `coin` and `freecoin`, refreshes `firstbuyController` and the price updater, and credits the coins. It checks `isFirstTimeBuyItem` for nothing in that path. So the double-coin promise exists only in the UI: the "Buyfirsttime" mark is shown, and the player still gets the plain amount. The fix belongs right where `numberOfCoin` is computed. When the item is a first-time buy, I double the amount and call `ShopCoinFirstBuyController.setIDHadBought` with the same sibling index, then let the existing `UpdateView` call refresh the marks. Recording the purchase there, rather than in the view controller, ties the "only once" rule to the actual credit.

For tests, the shop test class already has the scaffolding I need: `Add`, `Make`, the package script setup and `Start`. A rewards test class probably needs the same start-menu pieces. So I move them into an abstract `MenuTest` base, make `Start` protected, and keep `ShopTests` with only its constructor's state resets. I also add a `KeyView` helper that builds the keys display with its number text and countdown. The key tests need it, and rewards tests probably will too. While I'm in the package setup, I assign `itemID` and `weapons` on the typed `WeaponsPackage` and `CoinAndItemsPackage` instances instead of going through the reflection `Set`. The new test writes `coins`, `healthItems` and `superdamageItems` on the combo package directly, and typed assignment lets the compiler check those names.

The coin-pack test builds the coin page with six-part previews, the price updater and the first-buy controller. It then checks that the first pack reads "3500 金币". The first `Coins_3500` buy should leave `Start + 7000`. The second should add only 3500, and `DuplicateCoinNotificationPref.getDuplicatePackage()` should then be 1. After a `Coins_11000` click, the test pins the second pack's button text "1 / 3" and asserts the balance is unchanged. `Item_1` should deliver the combo package's 4000 coins, 10 health items and 15 superdamage items.

The sale path is worth pinning in the same test. I feed `returnpackagevalue` a string that puts the first weapon package at 50% off 8.99 $ for 4.49 $. The popup should show "50%", "4.49 $" and three items. Buying before the store reports the product as paid must grant nothing, so weapon 3 stays unowned. Once the store reports it paid, weapons 2, 3 and 4 are owned and the next weapon is 2. The popup's "show" flag goes false and the sale clears. Because everything in that package is owned, the packages tab should then offer only package 5.

For chests, the card for chest index 2 should show "300", "+4000 coins" and the 60% character chance. With no diamonds, clicking it opens no popup. With 6000 diamonds, I open chests in a loop capped at 20 until the outfit reward appears. Each round checks that the chest count stays 0, that coins grow by 4000 per opening and that the text reads "4000". Afterwards I assert the diamonds spent, a non-default armor and `shop.changedWeapon`. The cap keeps the random outcome from hanging the test.

The key test empties the keys and opens the not-enough-key popup. It tries the diamond button with no diamonds, which must leave the popup open. The video button must then close the popup and give 3 keys, shown as the colored "3/5" text. With 250 diamonds, the diamond button must fill the keys to 5 and leave 50 diamonds.